A dragged tile should be stopped by any tile of a different weight and should pass only over tiles of its own weight. Dropping a tile onto an unequal one must leave both tiles where they are, while dropping it onto an equal one must still merge them. Today the tests drag tiles in straight lines straight through unequal neighbours, and nothing checks that an unequal drop leaves the field alone. The game tests need to play the first word and the special-tile scoring under this rule, so that the rule stays covered and the existing scenarios keep passing.

Today every drag in these tests goes through `Scene.Drag`, which probably moves straight from start to end. On the first word's bottom line, "A B A . . D C", with E above the C, the straight drag from the A at -2.34 to the A at -0.78 crosses the B at -1.56. The drag from -0.78 to 2.34 crosses D on its way to C. Under the new rule those tiles stop the dragged one, so the scenarios that expect "Bed" and then "BeD" would stall partway. The fixture now mirrors the project's layer matrix: `Physics2D.IgnoreLayerCollision(layer, layer)` for layers 10 and up. That means equal weights pass each other and unequal weights collide.

A second straight drag cannot reach the target, so I route the finger the way a player would. The base class gains a helper that begins the drag, moves through a series of waypoints with short waits, and ends the drag. With it, the A goes up a row to Bottom + 0.78, across, and down onto the other A. That row is clear on the left, but the E sits at 2.34 on it. So before C can travel from -0.78 to 2.34 over the others, the E has to be moved aside to 0.78. I keep the score assertion of 10 and the "Bed"/"BeD" checks so the merge outcomes stay pinned. The other suites that repeated the four straight drags should share one routed sequence in the base class.

The special-tile scoring helper has the same problem: the free tile is stopped by the special tile on its way to the bunched one. I lift it one row up, move it across at that height, then bring it down onto the bunched tile's position.

A new test should pin the drop rule itself. Dragging the B at -1.56 onto the A at -0.78 must leave "-4.20 | A B A . . D C" unchanged. Routing the A over the B onto the other A makes a B at -0.78. The same B drag as before must then merge into C, giving ". . C . . D C". Running the same drag once against an unequal target and once against an equal one covers both sides of the rule.